Documentation lookups by member id can return wrong results or throw when several threads ask at once. The key is hashed with a SHA1 instance that is shared, and that hashing happens before the lock is taken. Concurrent lookups should work, and keys should still match the stored ones.

The lookup turns documentationMemberID into a Guid from the first 16 bytes of its SHA1 hash. It calls _hasher.ComputeHash to do this, and that call sits before the lock (_locker) block. The comment claims _hasher is never used by two threads at once, but this call is outside the lock. Two lookups, or a lookup running alongside GetDict, can therefore drive the same SHA1 instance together. A SHA1 object is not meant for concurrent use, so it can give a corrupted hash, and so the wrong key, or it can throw.

I could move the hashing inside the lock, but that makes every lookup hold the lock longer. I could create a new SHA1 per call, but that allocates every time. The static SHA1.HashData keeps no shared state, so I'll use it here. GetDict keeps using _hasher under the lock, and I'll reword the comment to say that. The algorithm, the UTF8 encoding and the Take(16) stay the same, so the Guid still matches what GetDict stores. A test should run many lookups in parallel and check that each one gets a stable Guid equal to the stored key.